The device manager handles ID card and gate RFID readers unreliably across start, stop and connection-test commands. A start-device message with no argument crashes before the null check runs. Enabling the ID card reader twice leaks the running reader. Disabling it when none exists throws. Enable failures are swallowed without a trace. A connection test silently wipes out the live reader. Stopping or replacing a gate reader leaves its event handlers attached. I want these commands to be robust to repeats, missing devices and failures, with no leaked readers or handlers, and errors logged, so field deployments stay stable.

Right now `_messageClient_StartingDevice` writes `e.StartArgument.DeviceName` to the console before it checks whether `e` or `e.StartArgument` is null. That means the guard never gets a chance to work and a bad message throws a NullReferenceException. The fix is to move the console line below the guard. The behaviour for valid messages stays the same, and the empty case now just returns.

`EnableOrDisableIdCardReader(true)` always overwrites `_idCardReader` with a new `IdCardReader(500L)`. If a reader is already running, the old one keeps monitoring and keeps its handlers attached, and nothing disposes it. On the disable side, the method dereferences `_idCardReader` without checking it. If an earlier enable failed, the catch has set the field to null, so a later disable throws. The catch also discards the exception entirely. I'll have enable call the disable path first whenever a reader exists. Disable already stops, detaches, disposes and reports the change to Unknown, so reusing it keeps one teardown path instead of two. Disable will return early when the field is null. In the catch I'll log through `Core.Logger.WriteLog` and dispose any partially built reader before nulling the field. That matters because `StartMonitor` could throw after construction has succeeded.

One subtlety is ordering. If `StartMonitor` throws, the handlers haven't been attached yet, so disposing is enough and no unsubscription is needed. Another is that the recursive call into disable runs inside the try, so an exception during teardown also lands in the catch and gets logged. The field is then reset to null, which is acceptable. A second subtlety is that disable now reports Unknown before the new reader comes up, which is a state transition listeners will see. I think that's correct, since the previous device really did go away.

`TryConnectIdCardReader` assigns to the shared `_idCardReader` field and then nulls it in `finally`. That orphans the active reader, without stopping it, every time someone tests the connection while it runs. After that, disable throws. The test should use a local reader and dispose it in `finally`. The doc comment needs updating to say the temporary reader is disposed, not the field cleared. If the constructor throws, it still propagates and no message is sent, same as today.

For gate readers, both places that remove an entry from `gateReaderDic` call `StopMonitor` and `Remove` but never unsubscribe `AeG302RfidChannelReader_StateChanged` and `AeG302RfidChannelReader_DataRecived`. A stopped reader that somehow fires later, or lingers through the subscription, can still reach the manager. I'll detach both handlers before removal at each site. I'm not adding disposal there, because I'd need to check whether the AeG302 reader type is disposable and whether anything else holds it. That still needs a look.

Tests should pin down several behaviours. A start-device event with a null argument should return without throwing. Enabling twice should leave exactly one live reader and dispose the first. Disabling with no reader should do nothing. A failing enable should log and leave the field null. A connection test during an active session should leave `_idCardReader` untouched and dispose only the temporary reader. After a gate reader is removed, its events should no longer reach the manager's handlers.